Several post-reconstruction processing routines read per-instance values at their start and never use them: the frame count, the detector count and the energy window count. This leaves warnings about unused variables, makes each routine look as if it depends on multi-detector or multi-window layout when it does not, and does needless work. The dead values should go, and each routine's output should stay exactly as it is now.

Each of these processing routines copies the ushort pixel data and allocates an output buffer. It also reads nFrameNum from inst.GetFrameCount() and nDetectorNum from inst.nmMultiframeModule, and the first three also read nEnergyWindowsNum from it. The real work uses nWidth, nHeight and nNumSlices, or, in the thresholding routine, the pixel maximum. In the first three routines none of the three counts is used afterwards. In the last routine nFrameNum is needed, but nDetectorNum is not. The comment about Philips data having 3 detectors also gives the wrong idea that the algorithm handles detectors on its own.

I'll remove only the unused locals and keep nFrameNum in the routine that still uses it. I won't rework these routines to actually use the detector and window counts. That would change behaviour, and nothing here asks for it. One side effect to check: reading inst.nmMultiframeModule throws if that module is null. That read happens inside a try block, so today some inputs may go down the exception path just because of it. Once it is gone, those inputs will run through normally instead. That seems right for routines that never need the module, but it is a small change in behaviour I should confirm. GetFrameCount is probably cheap and free of side effects, but that is worth a quick look.

Since no other file changes, tests should check that each routine gives byte-identical output on existing multiframe inputs. That includes the thresholding case where dThresholdValInPercent times the pixel maximum sets the cutoff. The tests should also check that an instance without a multiframe module no longer fails in these routines.